StartTests keeps its own recursive walk over a ToolStrip and its drop-downs. AddinSession already walks menus the same way, but privately. Two copies can drift apart, so a test could find a menu item differently from how the add-in session does. The tests should reuse the session's walk instead of duplicating it.

Right now StartTests.Shown finds a captioned item by calling a private iterator, Flatten. Flatten yields each item in a ToolStripItemCollection and recurses into DropDownItems whenever the item is a ToolStripDropDownItem. AddinSession has a private Shared iterator, Items, that opens the same way: it yields each item and checks for ToolStripDropDownItem. So the logic lives in two places. I'll make AddinSession.Items Public Shared and give it a summary saying it returns the items of a strip and of all its drop-downs. Then I'll point Shown at it and delete Flatten. I'm not adding a separate test helper module, because AddinSession is already the shared test-side session class and the helper that clicks through Shown already calls AddinSession.Pump.

One edge case is an item whose caption contains an ampersand. Shown keeps stripping "&" before it compares captions, so that behaviour is unchanged. Ordering matters too. First returns the earliest match, so AddinSession.Items still needs a look to confirm it yields depth-first in the same order Flatten did. That way duplicate captions still resolve to the same item. The existing click tests that go through Shown should be enough to pin this down.